The barrage board script in the club screen is hard to read and review. Several local variables carry placeholder names such as num, num2, flag, array and gameObject. The cooldown check, the forbidden-word filter, the message count that picks the spawn timer, the off-screen cleanup and the scroll duration all rely on these names. A reader has to trace each one to learn what it holds, and gameObject also reads like the MonoBehaviour's own gameObject property. The goal is descriptive local names throughout the board, with behaviour left exactly as it is today.

In its present state, the board computes the time since the last send into an int called num. That value comes from the Hours, Minutes and Seconds of the TimeSpan, and the existing comment says days are dropped. The value is compared with barrageSeconds to decide whether Send stays disabled and what UpdateTime shows. The send coroutine sets a bool flag to true and loads the ForbidClubName entries into array. It clears the flag as soon as text.text contains any entry's character, and only sends while the flag holds. Later, another num holds either barrage.Count or currencyBarrage.Count, depending on newInfo, and a value under 5 sets production_timer to 3f. The cleanup method peeks the queue head into a local named gameObject and destroys it once its local x is below -999f. The spawn code stores the random 20–23 second tween length in a float num, and the wrap-around limit for index in num2.

Nothing here is broken in a way I intend to fix. The problem is naming. The same name num means elapsed seconds in one method, a message count in another and a duration in a third. The local gameObject is the worst case: the line that destroys it reads gameObject.gameObject, which looks like a reference to the component's own object. A reader could reasonably fear that the board destroys itself.

I am going with plain renames: elapsedSeconds, isAllowed, forbiddenWords, messageCount (used in both places that count messages), oldest for the queue head, and duration for the tween length. I considered pulling the elapsed-time calculation or the forbidden-word loop into helpers, and collapsing the loop into a single Any-style query. Either would change structure that reviewers would then have to verify, and this pass should be trivially checkable. For the same reason I leave the existing comments as they are. They already describe quirks such as the dropped days and the cooldown that starts before the server call. I am documenting those quirks, not changing them.

A few points need care. messageCount must not collide with another local in the same scope. Both uses sit in separate methods, so each is its own declaration. Renaming gameObject to oldest must keep the .gameObject access on the component, because the queue holds GameObjects and the call chain should be unchanged. Each rename has to replace every use within its method. A missed use would either fail to compile or, for gameObject, silently bind to the MonoBehaviour property. That is the one way a rename here could change behaviour, so I will read each method carefully.

Nothing outside this class needs to change. These are method-local names and no field or public member is touched. The other scripts in the same pass follow the same naming cleanup in their own files, with no dependency on this one.

Since behaviour is meant to be identical, a test should pin the existing behaviour rather than anything new. It should cover these cases: a send within the cooldown leaves Send disabled and shows the remaining seconds; text containing any forbidden entry is not sent; a message count under 5 sets production_timer to 3f; the queue head is destroyed only past x = -999; and index wraps to 0 when it reaches the active list's count. Run before and after the renames, these should give the same results. Beyond that, a compile and a quick scene run showing messages scrolling and being cleaned up are enough.